When two online-pay providers run in the same process, the one that signs second uses the first provider's RSA private key, not its own. The decoded key is kept once for the whole process and is reused whatever key string is passed in. So after one provider such as the dlb channel has signed, the dx channel's requests carry signatures that its gateway cannot verify. Each provider should sign with the PKCS#8 private key it is given, in whatever order the providers are used. A test should show this.

`DecodePemPrivateKey` keeps its result in the static `_rsaCryptoServiceProvider`. It decodes the base64 PKCS#8 string only while that field is null. On every later call it takes the else branch and returns the cached provider, whatever `pemstr` is. Because the field is static, all provider subclasses share it. The first key decoded in the process is therefore the key every provider signs with from then on. Nothing guards the null check and the assignment either, so two requests arriving together can both decode.

The fix I want is to remember which key string the cached provider came from and decode again when a different string arrives. A per-instance cache would also work, but instances come from `GetInterFace`, and a per-instance cache would probably mean decoding on every request. A dictionary keyed by key string would keep every key alive for the life of the process. Storing the source string in a second static, `_rsaPemKey`, beside the cached provider keeps the single-slot design and the `protected` field that subclasses may read. When two providers alternate, the key is decoded on each switch, and I accept that cost. Now that two fields must change together, I wrap the check and both assignments in a lock on a private static object. Otherwise one thread could see a provider paired with the other thread's key string.

The test needs real keys in the format the providers accept. I generate two 1024-bit `RSACryptoServiceProvider` keys, export their parameters, and build the PKCS#8 wrapper by hand. That wrapper holds version 0, the rsaEncryption algorithm identifier with a NULL, and an octet string holding the RSAPrivateKey sequence. Each integer gets a leading zero byte so it reads as unsigned. The small DER helper only needs lengths of up to three bytes, which covers a 1024-bit key. I sign the same text through `n_onlinepay_dlb` with the first key and through `n_onlinepay_dx` with the second. Then I check each signature with SHA256 against its own public half. Under the old code the second check fails.